Nested template entities on a sheet cannot coordinate how they grow or shrink. When a range inside the sheet expands by rows or columns, or deletes rows, the helpers ask its parent to add the surrounding cells that must move with it. The parent may be another range or the sheet itself, and not every entity can answer those requests. Every entity, whatever its kind, should answer them with sensible behaviour. The request should travel up the parent chain and stop at the sheet, so that tables, images and datasets nested in bands or placed directly on a sheet lay out correctly.

The range helpers, such as StandardExpandRows, the column expansion next to it and the deletion path, build a MultipleCellArea for the child. They then call obj.Parent.ExpandColumnsAround, obj.Parent.ExpandRowsAround or obj.Parent.GetDeletionEffectedArea, passing the child's row and column bounds by ref so the parent can widen them. The parent is typed as the general entity, so these members have to exist on that base type. Right now the base type has nothing to answer with, so the recursion up the tree has no common contract and no natural end.

I want to put virtual defaults on the base entity rather than make them abstract. Abstract members would force every entity kind to implement them, including kinds that never grow. The other option is to have the helpers cast the parent to a range and stop otherwise, which would spread the tree logic across every caller. With defaults, ExpandColumnsAround and ExpandRowsAround just pass the same ref arguments on to this.Parent?. They pass the request upward unchanged, and the null check ends the chain at the top. Entities that really contribute cells can override these methods. GetDeletionEffectedArea returns whether Parent is null, so only the parentless sheet allows whole rows to be deleted. An entity that contains the child answers false and has to restrict the area instead.

Some defaults also need to stay inert. GetExpandRowIndex and GetDeleteRowIndex return -1 to mean "never". DeleteUndeletedRows sets MovedRows to 0 and RowsHasBeenDeleted to false, and returns -1. DeleteRows goes through ExcelEntityRangeHelper.StandardDeleteRows only when the entity has a parent and is an ExcelEntityRange<IWrappedWorksheet, AsposeRange>. The sheet and any entity that is not a range do nothing. The Entity argument goes unused by default. I still need to check that existing subclasses override these methods with matching signatures, and that the helpers call them as expected.

Tests should pin down a few cases. A range directly on the sheet that expands by columns pushes the column just past it to the right. A range that expands by rows pushes the cells below it down. A range nested inside another range goes all the way up to the sheet without error. Deletion in a range whose parent is the sheet removes whole rows. Deletion in a range whose parent is a plain, non-overriding range does not remove whole rows.